Deserializing feedback responses with the settings that register the name converters breaks. These converters claim every type in the document. When one of them reads a string, it probably hands the value back to the serializer and so re-enters itself. Other values get routed through string handling they were never meant for. Each converter should apply to string values only and read them without looping.

Right now `NameFosConverter.CanConvert` and the second converter's `CanConvert` both return true unconditionally, and the doc comment says so openly. With either one registered in Settings, the serializer offers it every value. After the null-token check, `ReadJson` calls `serializer.Deserialize<string>(reader)`. Because string is one of the types the converter accepts, that call probably lands back in the same converter instead of reaching the default string handling, which risks unbounded recursion. Non-string members would also be forced through this string path.

I will limit `CanConvert` to `typeof(string)` in both converters. In `ReadJson` I will return `reader.Value?.ToString()` directly so nothing calls back into the serializer. Stripping the converters out of Settings would also stop the recursion, but it would drop whatever name handling they exist for, so I narrow them instead. I also update the summary comment to say the converter only handles strings. One edge case: a number or boolean token bound to a string property will come back as its `ToString()` text. An object or array token gives a null `Value`, and I should check that the reader still advances past it. WriteJson stays as it is. A test should deserialize a document with string, numeric and nested members under these settings, and confirm it finishes and that only the string members pass through the converters.